A clan master has no working way to approve a player's request to join. From the clan screen the master can open clan management and switch to the wait tab, which should list pending requests and let the master accept one. Today that flow breaks along the way. Accepting should add the requester to the clan, clear the request, and remove it from the list without errors.

In UIClanManagementWaitTab, the code that keeps the scroll position after a refresh loops over _list to find the row matching _beforeMemberIdx. It then compares _list.Count against the number of rows that fit in the panel's clip range. Neither spot checks whether _list is null. The tab probably refreshes before any request data arrives, or after the last request is accepted and the list is rebuilt, and in that case it throws instead of drawing. I'll guard both uses with a null check rather than forcing _list to an empty list. Other code may treat null as "not loaded yet", and that still needs a look. With the guard, index stays 0, which already means "don't scroll", so a missing list behaves like an empty one. The rest of the accept path also needs checking: the request handler, the server-side membership update, and removing the request from JOIN_REQUESTS.

The test should cover the whole flow. Make the seed member (1001) master of clan 4002 and add them to its MEMBERS. Log in as guest and go through Menu, Clan, MasterOption and WaitTab until "Low Guard" is visible, then tap Accept. After that, member 900003 must be in MEMBERS, JOIN_REQUESTS must be empty, "Low Guard" must be gone from the screen, and Player.Errors must stay empty. The error check is what catches the null dereference.